The frame-loading code in FrameReader is cluttered with casts that do nothing: file offsets are explicitly widened before seeking, and the expected decompressed size is cast to the type it already has. This makes the read path harder to scan and suggests conversions that matter when they don't. Please tidy both frame-reading paths so they read plainly, with frame decoding behaving exactly as before.

Both the single-frame path and the loop over frames do the same thing. They compute `size` from `endDataFile` minus `startDataFile`, seek `FileStream` to the start offset, read the chunk into `inBufferDecompress`, and then pass `incountData` (height × width × 4) to `RAMBuffer.decompressBufferFixed`. The offset is wrapped in `(long)` before `Seek`. `size` is assigned to an int from the same arrays, so the offsets are probably int, and an int widens to long implicitly with no change in value. The `(int)` around `part.imageHeight * part.imageWidth * 4` is probably a no-op too, since the dimensions look like ints and the product is already int. The compiler confirms this: if either guess is wrong, dropping the cast simply won't build.

I'm only dropping the casts, not introducing long arithmetic or checked overflow. Those would change behaviour. Overflow is no different without the cast, because the product is computed in int either way. Both paths have to be edited together so they stay identical. A test should decode a known frame through each path and check that the output buffer and the `result` handling are byte-for-byte unchanged.